The ship AI in the Nave10IA class advances its timers and motion by raw frame time (Time.deltaTime). When the ship's logic is stepped at a different rate than the render frame, or the game's pace is meant to be slowed or paused, its spin, forward movement, turning, speed changes, shrinking while being sucked in, and its activation, silence and 10-second lifetime timers all drift out of step. I want every time-dependent part of this ship to follow the per-step time value the class already keeps (delayExec), so it stays consistent with how its logic is actually run.

Right now everything time-based in this ship scales by Time.deltaTime: the forward Translate along the local x axis once active, the delay, tempoAtivar and morrer counters in Tempo, the tempoSilence countdown that clears silenciado at 3, the localScale shrink while sendoSugado, the 500-degree spin while not ativo, the 0.1 drift of velocidade back toward 1, and in Desviar the rotation by veloRot, the 0.2 speed climb toward 1.5 and the 250-per-second growth of veloRot toward 500. The class already has a delayExec value, and I need to check exactly where it is set and whether Tempo and the movement code run in the step that updates it. My assumption is that delayExec represents the time elapsed per execution of this logic, which is probably not always the same as the frame delta.

The problem is that the frame delta and the ship's real step disagree, so rates that the comments describe as per second are not per second of the ship's own timeline. The fix is to swap every Time.deltaTime in this class for delayExec. It has to be all of them: converting only the movement and leaving, say, morrer or tempoSilence on frame time would make the lifetime and silence windows disagree with how far the ship travels or turns. I prefer reusing delayExec over multiplying Time.deltaTime by some scale or touching Time.timeScale globally, because the class already carries the value and a global change would affect unrelated objects.

Edge cases: if delayExec is zero, the ship freezes entirely, including the self-destruct countdown and the silence timer. That is probably the intent for a pause, but I should confirm it. The shrink branch only checks localScale.x greater than 0, so a large delayExec can push the scale negative in one step, just as a large frame delta could before. Comments that say "per second" stay accurate only if delayExec is in seconds.

A test should fix delayExec to a known value, call Tempo repeatedly and assert that delay, tempoAtivar and morrer each grow by exactly that amount per call. It should also check that silenciado clears once tempoSilence reaches 3, and that with delayExec at zero neither position, rotation nor velocidade changes.